The UI test helpers hide two real problems. First, a test can pass even when the code opens a dialog that no scripted step expects: the harness quietly cancels any extra form, and the only check is that every scripted step ran. Second, the tests never use a real mouse click on the play-list grid. They select the row and call the click handler by hand, so they cannot catch that under Mono a click plays the wrong song. There is also a related bug: file paths added to the play list are lowercased, which breaks on case-sensitive file systems. The wanted outcome is that an unexpected dialog fails the test, that a grid click is tested as a user would make it, and that the test files have mixed-case names so the lowercasing bug shows up.

Today `Run` counts scripted steps with `next` and, once the steps run out, calls `Cancel` on each new form, so extra forms go by unnoticed. The only check is `Assert.Equal(steps.Length, next)`. That proves the expected dialogs appeared but not that nothing else did. I'll count the cancelled forms in `extra` and assert that it is zero, so a stray message box fails the test and doesn't just get dismissed. A dialog that could appear at any time is now a failure, so every `Run` call has to list each form it triggers.

For the grid, the current test sets `Rows[2].Selected` and then calls `grdView_CellClick` directly. That skips the real order of events. Under Mono, CellClick fires before the row under the pointer becomes selected, so the handler reads the old selection. I'll add a `Click(DataGridView, clm, row)` helper. It takes the cell's display rectangle and calls `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through reflection, with a left-button `MouseEventArgs` placed a few pixels inside the cell, so the grid's own logic decides what is selected. The fix goes with the shared grid setup: a `CellMouseDown` handler selects the pressed row when `MultiSelect` is off and `RowIndex >= 0`, which skips header clicks. The test should check that `wmp.URL` equals row 2's file path as well as the label text.

Case also matters. `MakeAlbum` currently builds `bradelio-…` folders with `song0.wav` files, so lowercasing `f.SFile` before storing it in "ファイルFP" can never cause a failure. I'll switch to `BradeLio-` and `Song{i}.wav`, stop lowercasing the path, and update the other tests that hard-code `song0.wav`, `song1.wav` or build the name in `Line` so they use the new spelling.